The tutorial cannot point at a particular card in the team screen's race card grids. The tutorial needs to find the on-screen rectangle of a given card by its actor id so it can highlight that card. When no grid shows the card, it should report that plainly instead of pointing at the wrong spot.

The team window keeps its race cards in _m_lRaceArmsGridList. Each grid's items carry an actorRef, but nothing lets the tutorial ask where a card with a given id sits on screen. The card atlas window is getting the same kind of lookup. There the grids expose a getItemGameObj that searches their item list. For the team grids I don't want to add a new accessor to another class, so I walk each grid with refreshAllItem. I take the first item whose actorRef is non-null and whose id matches, and I keep its game object. Then _AWCGTutorialNoticeRectDealer.getUIRect turns that object into a rect, or a false result when the object is null.

refreshAllItem cannot stop early, so after a match I still visit the remaining items. I guard with null == go so that only the first match counts. I also guard against a null list, null grids and items without an actorRef. One thing still needs a look: whether refreshAllItem does more than visit the items, such as redrawing them. If it does, calling it from the tutorial has side effects. A test should check three cases: a card present in some grid gives true and that item's rect; an id shown nowhere gives false; and a duplicated id gives the first grid's item.